When the player goes from the start area into the cave and later comes back, the start area's music should carry on to the next song in its list rather than playing the first song again. Revisiting an area should not keep replaying the same opening track.

Today each area's audio source plays from its own song list. Loading the level prints StartSong0 on StartAreaAudio, and entering the cave stops that source and starts CaveSong0 on CaveAreaAudio. What I need to pin down is what happens on the way back. The start list should move on to StartSong1. I still need to check how the area audio code picks the index when it is re-entered. It probably either restarts from the first entry or only advances once that area's own clip has run out.

The existing level test is the place to fix the expectation. I let roughly 62 seconds pass before entering the cave, using 3100 steps. Then I move PlayerBig back to x = 0 and assert that "sound StartSong1 at volume 0.50 (StartAreaAudio)" is printed. The timing is chosen on purpose: 62 s is past the 60 s cave song but short of the 90 s start song. A rule that only advances once the start song has fully played would fail this check. The cave assertions in the middle stay as they are.